Each time the marker panel in TaofaManager is reopened, the markers from the previous opening are destroyed, but their dead references stay in the smapguishus list. The list keeps growing. Later code that walks it can touch destroyed objects. The list should hold only the current opening's markers.

The method positions the panel between lu, ru and ld. It then loops backward over smapguishus and calls Object.Destroy on each entry's gameObject. It never empties the list. Object.Destroy only marks the objects for destruction, so the list still holds references to them. After the old markers are gone, the method splits info on '|' and probably appends fresh markers to the same list. Over repeated openings, smapguishus piles up stale entries. Any code that indexes it or touches entry.gameObject could then hit destroyed objects.

The simplest fix is to clear the list right after the destroy loop. I considered calling RemoveAt inside the loop instead, but a single Clear is clearer and costs no more. Other readers of smapguishus still need a look to confirm none relied on the old entries staying. A test should open the panel twice and check that the list count equals the number of markers built from the second info string, with no destroyed entries left.